The example program prints each result behind a label that starts with a number, like "2 joystick …", "5 grab …" or "3-4 animator triggers", and one line also says "1 attack active". These numbers point to a list of the scripts' "jobs" that a reader of the output does not have. They repeat, skip and appear out of order, so they confuse more than they help. The labels should describe only what is printed. The program's header comment and its print helper should also stop talking about "jobs".

Right now `Main` runs the menu scene, then the game scene, and passes each observation to `Print(job, result)`, which writes `job + ": " + result` to the console. The `job` string always begins with a number or range: "2", "8", "9" and "10" in the menu section, then "2", "3", "4", "3-4", "5", "6", "7" and "8" again in the game section. Inside the grab message there is also "1 attack active". The numbers come from a numbered list of what the scripts do. The output never shows that list, so for anyone running the example they are noise. The same number covers different lines, for example "2" for the menu abilities and for the joystick move, and "8" for both counter printouts. Nobody can read them as an order or an index.

The cause is that the labels were written against an outside numbering rather than against what they print. I want each label to stand by itself. So I remove the prefixes and keep the descriptive words: "menu, abilities active", "joystick (1, 0.5) for 1 s, player at", "howl, cooldown multiplier", "animator triggers", "stats at level 1", "100 px drag down on 1000 px", and so on. In the grab line, "1 attack active" becomes "attack active". The `attack` variable already says which ability is meant.

I thought about keeping the numbers and explaining them in the header comment. That would mean keeping a separate list in step with the code, and the numbers would still read as a sequence when they are not one. Another option was to renumber the lines in order. Those numbers would carry no meaning beyond the line count, and they would shift whenever someone adds a line. Plain descriptions are what a reader needs. I also rename the `Print` parameter from `job` to `what` and reword the header comment to "prints the results", so the word "job" no longer appears in this file.

The edge case that matters is that lines must stay distinguishable once the numbers are gone. The two counter printouts are the ones that relied on a shared "8", and they already differ as "menu counters" and "game counters". "jump, velocity", "drop, food at" and "feed, times fed" are unique as well. None of the printed values or the order of the calls changes. Only the label text, the header comment and the parameter name change, so the scene setup, input axes and frame counts stay as they are.

The rest of the project moves away from "job" too. The tests now test "a feature of the scripts", the test class is `FeatureTests` instead of `JobTests`, and the rules file's comment talks about features. This file should match that wording. Anything that filters tests by the old class name, or any document that quotes the numbered console output, probably needs a look. I don't expect code to parse these labels, but I should check before relying on that.

For testing, the feature tests exercise behaviour directly rather than this console output, so they should be unaffected. If I want to lock in the output, a check could run `Main`, capture the console, and assert that no label starts with a digit and that the menu and game counter lines stay separate. At the very least, I'll run the example once and compare the values after each colon with the previous run to confirm that only the labels changed.